In the taxi levels, everything the level builder places sits at height 0: the player's spawn, the junctions, gas stations, garage, stands, pickup and drop points and passenger places. The roads, and the AI cars driving on them, are at a lower height, so these objects float above the road and the player's car starts and respawns in the wrong place. Everything that belongs on the road should sit at the road's height. Separately, the score screen's total is never filled in when a fare is delivered. It should show the points earned for that fare.

The two layout builders, One and Two, describe each level as plain vectors: spawn, junctions, gas, garage, and the Vector4 lists stands and points (the fourth component is a yaw), plus places. Every one of them has y set to 0. The roads are at -7.2, and the AI driving code already puts every AI car at that height. So the player's spawn, junction signals, trigger zones and markers all sit 7.2 units above the road the cars actually drive on. The respawn test shows the effect: with the car at road height, respawning should land it 2 above the road, not at y 2.

The cause is just the hard-coded zeros, so the fix belongs in the layout data. I could offset y wherever the layout is used, when each zone or the spawn is placed, but that spreads one fact across many call sites and makes it easy to miss one. A single named constant for the road height in the layout code, used in every road-level coordinate, keeps the data honest and makes the link with the AI cars' height obvious. I'll add a comment saying that Driving puts the AI cars at this height, so that anyone who later changes one of the two values knows to change the other.

I leave mapCentre at y 0 in both levels. It sets where the overview map looks, with mapSize, not something that stands on the road, and changing it is a separate question. The yaw in the Vector4 entries is untouched; only the second component changes. The spawn keeps its z of -1.75 and its yaw of 90, so lane placement is unchanged.

The second fix is in the fare setup. Each pickup or drop zone gets a pickupanddrop component, but its total field is never set, so the score screen has nothing to write the fare's points into. I'll assign scoreTotal to it where the component is added. scoreTotal is probably the score screen's total label found earlier in this builder. I still need to check that it exists at that point and that pickupanddrop writes to it when a fare ends.

Tests have to follow the new height. Any test that puts the car at y 0 (Drive, respawn, the score-screen drive at 205.25, the AI car moved to 120) should use the road height instead, exposed to the tests as a constant. The waypoint reader and route editor tests that expect y 0 on loaded segments and headings probably need the same change, depending on how the waypoints file stores heights. That needs a look. Tests that depended on starting at the station with no fuel burned may now burn a little on the way, so their expected fuel values and speeds may need adjusting.

The tests should pin down a few things. Respawn should place the car 2 above the road, not at 2. Delivering a fare should show its points in the "score total" text, 40 or 30 depending on the fare, alongside the cash change. Signal and red-light checks should still trigger with the car driven at road height, and the route editor's headings should come out at road height after a drag.